The FCW3 wizard needs its own user interface function (function 20008) that works like the ExpandFcw wizard's. The difference is that it talks to the FCW3 DTM function, which expects FCW3 request messages. It also has to check the calculation library for the FCW3 calculations class and load the FCW3 user control agent. Today the ExpandFcw UI function hard-codes all three, so FCW3 cannot reuse it and would need a copied class. The three wizards should also share the one classic wizard view library.

Today the ExpandFcw UI function does three FCW3-relevant things with fixed choices. It wraps every outgoing wizard request in an ExpandFcwDtmRequestMessage with the function's InvokeId. It asks AssemblyUtil whether the calculation library lacks "Welbetor.IA.Fcw.Calculations.FcwCalculations2", and builds a mismatch message if it does. It also obtains its user control agent through a private GetUiUserControlAgent. Everything else, such as the async-state callback handling, the view model and the mismatch message, is what FCW3 wants too. Only these three points differ.

I'd rather open exactly those three points to a subclass than copy the class or add a mode switch. The plan is a protected virtual factory for the request message that returns ExpandFcwDtmRequestMessage, a protected virtual property for the calculations type name that keeps the current string as its default, and GetUiUserControlAgent made protected virtual. The FCW3 subclass then overrides each one. It returns an Fcw3DtmRequestMessage, which has to derive from ExpandFcwDtmRequestMessage so the factory's return type fits. It uses the FCW3 calculation type constant and loads its agent through the FCW3 AssemblyUtil. A flag would tie the base class to FCW3 assemblies, which I want to avoid. The base defaults keep the ExpandFcw behaviour unchanged.

In the same change, the ExpandFcw, DYF and FCW3 user control agents switch to loading Welbetor.IA.Fcw.UI.ViewClassic.dll and the Welbetor.IA.Fcw.UI.ViewClassic.Wizard.FcwWizard type, which is where the shared wizard and page views now live. Tests should cover three things. A FcwUiFunction request still arrives as an ExpandFcwDtmRequestMessage carrying the InvokeId. An Fcw3UiFunction request arrives as an Fcw3DtmRequestMessage. The mismatch message follows whichever calculations type name is in effect.